In the history form, the c1gList grid ignores its own event code. Editing a cell in the search column does not update the search value. Entering a duplicate value is not rejected and leaves no cell in edit mode. Ctrl+F8 does not remove a row while the form is in action state 21 or 31. The handler code for these cases exists but never runs. The grid should respond to edits and key presses as that code intends, so users get duplicate checks and row removal while editing.

The handler methods in HistoryForm are declared with the right signatures for the grid's AfterEdit, KeyDown, SetupEditor and ValidateEdit events, but nothing ties them to c1gList, so none of them run. Because of that, several things never happen. AfterEdit never copies the edited cell into m_SearchValue when the column name matches m_SearchColumn. ValidateEdit never calls CheckDuplicate(e.Row), so a duplicate is not cancelled and the cell does not stay in edit mode. KeyDown never checks for a valid row, never skips node rows, and never handles Ctrl+F8 in states 21 and 31. The same pattern of unwired handlers appears in several other forms, so this probably comes from one shared cause and each form needs the same fix.

I'll add a Handles c1gList.<Event> clause to each of the four methods rather than call AddHandler in the constructor or Load. The clause keeps the wiring next to the method, matches how the other forms are being fixed, and cannot be skipped by a code path. It needs c1gList to be declared WithEvents, which I still need to confirm in the designer part of the class. I also need to search the project for any AddHandler on these events. If one exists, the handlers would fire twice, and the duplicate check would run twice on the same edit. SetupEditor has an empty body, so wiring it changes nothing today.

A test should confirm five things. Editing the search column updates m_SearchValue. A duplicate value cancels the edit and keeps the editor open. Ctrl+F8 in states 21 and 31 removes the row from the grid only. Node rows and Row = -1 are ignored. Each handler should fire exactly once per event.